The log viewer, opened from the main window's toolbar, has no automated tests, while the print preview next to it does. I want tests for how the viewer lists old log entries. It should show entries up to the day just before the main calendar's first row, keep an empty row for a day with no entry, and mark the newest day's entries. It should also show the chosen day's hourly schedule and diary, keep an entry's text colour, and let the user copy an entry's text but not its check mark. Regressions here would go unnoticed.

The test class opens dialogs from the main window through `ShowPreview`. It clicks `tsbtnPreview`, answers any message boxes with Cancel through `AnswerDialogs`, casts the form to `dlgPreview`, runs the work, and closes the dialog in a Finally by clicking `btnExit`. That works only for the preview. The log viewer opens from `tsbtnLog` and is a `dlgLog`, and I don't want to depend on it having an exit button with the same name. So I will make the helper generic. `Open(Of T As Form)` takes the toolbar item and an `Action(Of T)`, and closes the form with `f.Close()`, which any form supports.

I will also change how failures come out. The old Finally let an exception escape from inside the callback while the modal dialog was still being torn down. I'm not sure how `AnswerDialogs` and the modal loop behave when that happens, and an assertion failure could surface oddly or leave state behind. So I will catch the exception into a local, close the form anyway, let `AnswerDialogs` return, and rethrow afterwards. The helper still returns the list of captions and texts, so the first preview test keeps its `Assert.Single` check. They just call `Open(Of dlgPreview)(main.tsbtnPreview, ...)` instead.

For the viewer I need the newest day it shows. That is the day before the main calendar's first row, so I compute it from settings as `Today.AddYears(-Settings.Instance.ViewTerm1).AddDays(-1)`. I keep that in a small helper so both tests agree on it. Writing data relative to that date keeps the tests independent of the run date.

The first test writes `Log.dat` with an entry two days before the newest day and a coloured entry ("Red") on the newest day. It adds a continuation line that starts with a tab, which should be a second entry on that same day. It also writes a `TimeSchedule` file with something at hour 10 and a `Diary` file for the newest day. The rows I expect are: the old entry, an empty row for the day between, then two rows for the newest day, both marked through `CheckColumn`. I read each row as the first six characters of `DateColumn` (the month and day) plus the schedule text, plus a star if checked. That catches missing gap days, wrong grouping of the tab line, and wrong check marks all at once.

Then I select row 2's schedule cell and read its style's fore colour, which should be red. Moving the current cell there should load hour 10 into `dgvTimeSchedule` and the diary text into `txtDiary`. Clicking `cmsCopy` should put exactly "最後の予定" on the clipboard.

The second test covers a log with only the newest day, which should give a single row. It also covers copying while the check column is selected. I put a sentinel in the clipboard first, and after the copy it must still be the sentinel, so the check mark is never copied. Both tests call `Clipboard`, so the test thread probably has to be STA. I need to check how the test collection runs before relying on it. Each test disposes `main` at the end, as the existing tests do.